Cancelling the wait dialog during a NOAA download does not reliably count as a cancellation when the main window is showing and the dialog has no parent. The Census download in the same situation reports "User cancelled". The NOAA download should do the same: return and report "User cancelled", and leave nothing cached for that address, so a cancelled fetch is never treated as real data.

The JSON response reader has two ways to show the wait dialog. When it has a parent form, it stores the result of ShowDialog(rfrmParent) in vResult. In the other branch it centres the dialog on screen and calls ShowDialog() but throws the result away. So vResult keeps whatever value it had before, and the later check probably does not see the cancel. The NOAA path reaches that parentless branch while frmMain is shown, which is why it misbehaves there. The fix is to assign vResult in that branch too, so both branches feed the same result into the existing handling. I prefer that to adding a separate cancel check for the parentless case.

To cover it, I'll extend the existing silent-listener cancel test rather than write a new one. I'll pull the "click cmdCancel on frmWait" step into a reusable Func(Of Boolean). That lets a second UiDriver, chained from Step, run it for the NOAA call. I'll set frmMain.sbDisplayed to True to force the parentless route, and reset it in Finally so other tests are not affected. I'll add "?noaa" to the URL so any cache entry for it is separate from the Census one. The test should check that the returned value and err are both "User cancelled", that the driver finished its steps, and that clsDownloadCache.GetContent finds nothing for that URL.